The project export and the task notes view each decide on their own what a stored task note means. They disagree on blank notes and on JSON that carries no "html" string: the view gives back an empty string or the raw whitespace, while the export treats both as no note. The export should read a note exactly as the program does, from a single definition, so the two can't drift apart.

Today ProjectExporter.WriteNote calls a private NoteHtml. It returns null for null or whitespace input. For a JSON object whose "html" property is a string, it returns that string. For any other valid JSON it returns null, and for text that fails to parse as JSON it returns the text itself. ProjectService.GetTaskNotes repeats nearly the same parsing inline, with two differences. It passes null or whitespace notes through unchanged, and it returns "" for JSON without a string "html". I'll move the exporter's version into ProjectService as an internal static NoteHtml. GetTaskNotes becomes a one-line query that feeds the stored notes to it, and WriteNote calls ProjectService.NoteHtml. I'm choosing the exporter's semantics because WriteNote already treats null and empty the same through its Length > 0 check. Null is also the clearer "no note" for other callers.

This changes what GetTaskNotes returns: null where it used to give "" or whitespace. Its callers still need a look to confirm they handle null the way they handled an empty string. With the helper gone, the exporter's JsonDocument usage probably goes away, so its usings may need trimming. The doc comment on WriteNote keeps the remark that the import writes this HTML back. Tests should fix the result for null, whitespace, plain HTML, an object with a string "html", an object with a non-string or missing "html", and a non-object JSON value such as a number. That last case shows that plain text which happens to parse as JSON reads as no note.